The profile, leaderboard, tracker, achievement and keyboard-type enums carry several names for the same value. The classic board alone is reached as EPROFILE_LEADERBOARD_CLASSIC, CLASSIC_37 and CLASSIC, and the on-screen keyboard type is requested as ANY in OSDClassic. Callers pick different spellings, which makes the code hard to search and easy to get wrong. Every caller should use one plain, canonical name per value: CLASSIC, ARCADE, the named achievements and trackers, and Default for the keyboard. Game behaviour, saved profiles and submitted board and achievement numbers must stay exactly as they are.

In OSDClassic, the friend-ghost check during the extract phase calls ProfileManager.HaveFriendTargetScores, GetFriendTargetScore and GetFriendTargetName with EProfileLeaderboard.EPROFILE_LEADERBOARD_CLASSIC. Elsewhere the same board is passed as CLASSIC_37 (game options screen, FlowTests) or as plain CLASSIC (ProfileTests already submits to EProfileLeaderboard.CLASSIC and ARCADE). The messenger chat field opens the keyboard through SysInfoLibPlugin.SI_TriggerOnScreenKeyboard with ESIOSKeyboardType.ANY, in both the mouse-hit path and the touch-hit path. Several spellings that mean the same value is the real problem here, and I want to fold them into one name each.

I am choosing the short descriptive names because they already exist and are used: CLASSIC and ARCADE for boards, and for achievements the badge titles such as LUMBERJACK, RECORD_BREAKER, VICTORIOUS, FRIENDS_IN_HIGH_PLACES and STYLE_OVER_SUBSTANCE rather than long descriptive ones like COLLAPSED_THE_TOWER_X_TIMES. Trackers follow the same pattern: PLAYED_CLASSIC replaces Trackers_ClassicGamesPlayed, and PLAYED_ARCADE and COLLAPSED_TOWER drop the _X_TIMES suffix. For the keyboard I switch to Default. I still need to confirm that ESIOSKeyboardType defines Default with the same value ANY had, so the plugin opens the same keyboard. Keeping the old names as aliases would be less churn, but it leaves the same confusion in place, so I am moving every caller over, including the game options screen, StatLog's pivot achievements and the tests.

The main risk is the underlying numbers. Board ids and achievement indices go to Game Center and into the saved profile. The existing test expects "submitted to board 1" for ARCADE and achievement 25 for Friends in High Places. A rename must not renumber anything, so I will check each canonical member keeps the integer value the old alias had. Old names that held an explicit value can't just be dropped if the canonical member relied on implicit ordering. Both keyboard call sites in OSDClassic have to change together, and I still need to look for other callers of ANY and the old board names across the project.

Tests should pin down that behaviour is unchanged. That covers the classic high-score ordering on CLASSIC, the tracker-driven Lumberjack progress after the fifteenth collapse, and the Record Breaker and Victorious progress values. The board 1 and achievement 25 log lines matter most. If they still pass under the new names, the values did not move.